The enemy scene tests cover other bosses through to their endings, but nothing exercises the Veloni dragon fight. Nothing checks that the heart takes its wounds, that the dragon dies after the fourth one, or that the ending sequence plays out and records the level result. A regression anywhere in that chain, such as a heart that never reports damage, a death animation that never hands off, or a star or level ending that never gets saved, would go unnoticed. I want one end-to-end test that plays the dragon fight to its ending and checks the final state.

The test class already drives other bosses to an ending. The previous test asserts `boss.ending` and then calls `AssertEnding("B", 2, 2)`. So there are helpers for building a player ship, a star collector, wiring prefabs with `Wire` and `Kit`, and checking the saved ending. The dragon on Veloni has no such coverage. Its fight is spread across many cooperating behaviours: `DargonMove`, `DragonHeart`, `DraonParts` armour on each rock, `DragonMaterial`, the fireball components, `DragonEnd` and `fadeToBlack`. Any of these can break the hand-off to the ending without any test failing.

The hard part is building a scene that the dragon's logic will actually run in. `DargonMove` plays many named animation clips, so every clip it references needs a registered length, or its state machine will probably stall waiting on a clip that never ends. I give the movement clips 1 second and `Death` and the end's `End` 8 seconds, so the test finishes in a bounded number of steps. I set `damagedSpeed` to 1 for the same reason. Fireball prefabs, the heart explosion, armour explosions and `dragonEnd` have to start inactive, as they would in the real scene. Armour needs a `materialMaster` and a pickup prefab, and the heart needs a collider, a health meter and a back-reference to the dragon. I also disable the chest plate so that hits land directly on the heart and the test does not depend on first destroying the armour.

For driving the fight, I could simulate real projectiles, but that couples the test to aiming and physics. Instead I send `Hit` messages with 25 damage and only while `heart.damaged` is false. That respects the heart's invulnerability window between wounds. I loop until `dragon.damagedInt` reaches 4, with a hard cap of 20000 steps so a regression fails the test instead of hanging it. Before hitting, I set `CompleteLevel` to 2, run one second, and send `Collected` with 2 to the stars. Then I assert that the heart carries the `Enemy` tag, because the ship's targeting probably relies on that tag.

After the wounds, the test should check that `heart.healthInt` is 4 and that the meter's health is 0, to two decimal places. That proves the meter tracks the heart's state. Next I step up to 3600 frames waiting for `end.gameObject` to become active, which covers the 8-second death animation with plenty of margin. One further step lets `DragonEnd` take over. At that point the ship should be deactivated, and `AssertEnding("C", 3, 3)` should confirm that the level's star result and completion were recorded.

This may also need work outside the test. Components such as `DragonEnd`, `DragonHeart` or the fireball script might need small seams, or the host might need to handle `GUITexture`. I still need to check whether `Wire` with a count argument populates `dragon.rocks` with three transforms the way the armour loop expects, and whether `dragon.dragonEnd` is already a GameObject that `Host.Add` accepts.